When the bound column collection on a DefinedComboBox is swapped for a different collection, the combo box still reacts to edits made to the old collection. Columns added to or removed from a list that is no longer bound keep changing the combo box. Only the collection currently bound should drive its columns, and a replaced collection should stop affecting the control.

Today HandleBindableColumnsPropertyChanged clears definedComboBox.Columns, copies in the new columns, builds a handler lambda and subscribes it to newCols.CollectionChanged. It first does `newCols.CollectionChanged -= handler`, but that handler is the lambda just created, so it matches no existing subscription and removes nothing. It also targets the new collection, not the old one. The handler attached to the previous collection is never removed, so edits to that collection still reach this combo box.

To unhook it I need the exact delegate instance that was subscribed, per control. A static field cannot work because several controls can share this behavior. A private attached property on the control holds the handler. On each value change I read it, remove it from e.OldValue if both are non-null, and then store the new handler before subscribing. The useless `-=` line goes away. If the new value is null, the old collection is still unhooked. The stored handler probably stays stale, but the next change has a null OldValue, so nothing is removed wrongly. The DataGrid column behaviors have the same leak and get the same fix. A test should bind collection A, rebind to B, then edit A and check the columns do not change, while edits to B still show up.